The helpers in CalroVex.Common.TriosRestApi.Helpers reach the JSON parser through the Middleware namespace, which ties them to middleware code they should not depend on. The serializer should be reachable straight from the helpers' namespace, so helpers can parse request bodies without pulling in middleware.

Two helper methods in this file parse a request body into a JObject with Middleware.RestApiJsonSerializer.ParseJsonWithNormalizedKeys(body). They return null when the result is not a JObject. The qualified name shows the serializer lives under a Middleware namespace. So a plain helper in CalroVex.Common.TriosRestApi.Helpers depends on middleware just to parse JSON, and the layering points the wrong way. I could add a using directive for Middleware and keep the class where it is. That still couples the helpers to middleware. Instead I move RestApiJsonSerializer to a namespace these helpers already see, probably the helpers namespace itself, and call it by its bare name.

In this file only the two call sites change. The try blocks, the as JObject cast and the null checks keep the same behaviour. RestApiJsonSerializer itself has to move, and every other file that names Middleware.RestApiJsonSerializer needs its reference updated. I still need to check for those across the project. A test should confirm that both helpers still return null for a body that is not a JSON object, and a parsed object with normalized keys for a valid one.